Our enumerable extensions have no tidy way to treat a possibly-null sequence as empty. They also have no way to join items with a separator that keeps nulls as empty parts. Today callers write `?? Enumerable.Empty<T>()` and `string.Join` by hand, which clutters fluent chains. I want both as extension calls.

The enumerable extensions class already has helpers like ToFormattedString, which wraps `string.Join(", ", self)` in brackets. There is nothing that tolerates a null receiver, and nothing that joins with a caller-chosen separator. Callers therefore break their chains to null-coalesce or to call `string.Join` directly. I'm adding SelfOrEmpty, which takes a nullable `IEnumerable<T>` and returns `self ?? Enumerable.Empty<T>()`. Because extension methods can be called on null, this works straight off a nullable reference.

I'm also adding JoinStringsWithoutSkipping, a thin wrapper over `string.Join(separator, self)`. The name says it keeps every item. `string.Join` renders a null item as an empty string, so a null still produces a part between separators and the separator count stays at n−1. I'm documenting exactly that rather than filtering nulls out. Tests should pin down three things: a null sequence gives an empty enumeration, a null item yields an empty slot (for example "a,,c"), and an empty sequence gives an empty string.